When offline or passed time is resolved while a sandstorm is active, a solar panel caught in the storm comes back broken or leaves its storm state. Passed time should leave such a panel unbroken and still marked as in the storm, just as it is during live play.

In BuildingController's passed-time handling, any building in disaster mode with a non-negative curDisasterDuration goes through the "resolve active fire time" path. That path subtracts elapsedDisasterTime from the duration and probably ends or escalates the disaster, which may break the building. It was written for fires, but a storm-affected solar panel also counts as in disaster mode. So ResolvePassedTime treats the storm like a fire that has burned out, and the panel is broken or cleared. I'll gate that branch with disasterType != BuildingDisasterType.STORM rather than restructure the fire logic. The storm's lifetime probably belongs to the sandstorm itself, not to each building, so per-building resolution should skip it. Other disaster types still need a look to confirm they keep the fire path.

The test spawns a solar building with a habitat and starts a 20-second storm. After a couple of frames it confirms the panel reports STORM. It then resolves 5 seconds of passed time and asserts that the panel is not broken and still reports STORM.